Ending a challenge that runs without the market leaves the player's VIP profit bonus and active buffs missing. Profit stays lower than before the challenge, and purchased buffs stop counting down. After a challenge ends, the player's previous market upgrades and buffs should be back in effect.

When a challenge ends, the Challenge teardown unblocks the current pet and then calls Rules.Remove if the challenge defines one. When Rules.Market is false, the market state is probably cleared or suspended at challenge start. Nothing on the exit path puts it back, so the shop's upgrades, such as VIP, and the BuffManager's buffs stay off. I want to restore them generically for any challenge that disables the market, before Rules.Remove runs. I do that by reloading GameManager.Instance.Shop and calling BuffManager.OnBuffs. I prefer this to asking each challenge's Remove callback to do it, because that would repeat the same work in every challenge. I still need to check that Shop.Load and OnBuffs do not double-apply bonuses when they run again.

The test reaches the needed state and sets a user ID and rubies. It buys the upgrade and a buff pack and records profit. It then starts a challenge and ends it by clicking the Orb. It asserts that no challenge is active, that profit matches the earlier value, and that the first buff's CurrentTime keeps dropping over the following wait.